The connection proxy declares its delegate and creator accessors (getDelegate, setDelegate, getCreator) as public, but the replay base class they override declares them protected internal. The proxies should match the base's visibility, so the project builds and delegate swapping stays internal rather than public API.

Right now this proxy overrides getDelegate, setDelegate and getCreator with public override. NonTxnReplayableBase declares all three as protected internal abstract. C# does not let an override change the access level of the member it overrides, so these overrides do not compile against the base. I could make the base members public instead. That would put setDelegate on the public surface of every proxy, so any caller could repoint a proxy at another delegate. That is not what the base describes: these are hooks for the replay and the factory. So I am changing only the modifiers on the overrides. The NoInlining attribute stays, and so does the body of setDelegate, which reports to proxyFactory.updateDelegate before the field changes. Protected internal is only valid here if the base lives in this same assembly, which is probably true, but I need to confirm it.

The same edit is already made in the other connection proxy and in ResultSetProxy. Any other class deriving from NonTxnReplayableBase still needs a check. So does any outside code that calls these accessors through a proxy's public surface. A test should check three things. First, the project builds. Second, reflection on each proxy shows getDelegate, setDelegate and getCreator as family-or-assembly, not public. Third, setDelegate still hands the factory both the old and the new delegate, and it does so even when the cast to the connection type then fails.